In the order book, ticking one row's Check cell or using Update or Commit on a row does not change that row's selection in the grid. Only the header's Select / Unselect All reaches the grid, and unchecking that box clears every row. Selecting or deselecting a single row should add it to or take it out of the grid's selection and leave the other selected rows alone.

Right now the handler for request_selection treats the flag as all-or-nothing. When include_children is false it calls UnselectAll. When it is true it calls select_rows with the given items, and that probably replaces the whole selection. This only works for Select / Unselect All. I want OrderBookRowVM to raise a request for its own row when its Check cell, Update or Commit changes it. That means the flag has to mean add or remove, with the rest of the selection kept. I'll update the IRequestRowSelection doc to say so.

In the view I compute the target set from the grid's current SelectedItems. If the flag is true, I union in the requested items; if false, I take them out with Except. Then I apply the result with a single select_rows call, so row_selection_changed fires once. There is a loop risk: row_selection_changed may push state back into the row VMs, and they then request the same change again. Since the target set only grows or only shrinks from the current one, an unchanged count means nothing changed, and I skip the call. Tests should pin this down: checking one row keeps the other selected rows, unchecking one row removes only that row, Unselect All still clears everything, and a request the grid already matches does not change the selection.